When a screen test's add-device dialog never receives the camera's model and serial number, the test hangs forever on the modal dialog and blocks the whole run. It should give up after a reasonable wait, close the dialog and fail instead.

The test opens the add-camera dialog modally and drives it from a WinForms timer that ticks every 200 ms. On the first tick it adds a CameraDeviceProperties row for 127.0.0.125 with the credentials. Later ticks wait until the row's SerialNumber is filled in, then check the row and press Add. If discovery never fills in the serial, nothing closes the dialog and ShowDialog never returns. Under Mono this can happen when HTTP calls stall: there is a starved thread pool, and the listener's own Basic challenge can stall GetContext. Those causes are handled elsewhere, but the test still needs its own time limit.

I start a Stopwatch before the timer. Once a row exists and more than 60 seconds have passed, the timer stops and clicks btnCancel, so the dialog returns and the later assertions fail clearly. This check comes before the serial check, so a serial that shows up after the limit is ignored. Stopping the timer first keeps the cancel from firing twice. A fixed wall-clock limit is simpler than counting ticks, because timer ticks can be delayed.